The event generator tests locate their plug-in assemblies through the old numbered project folders: a path built as "<number>_LanbedexDralelixEventGenerator", fed with codes such as "007", "011" and "032". The solution's projects now use descriptive names like "Lanbedex.Dralelix.EventGenerator.<Name>". Under that layout the tests cannot find the generator DLLs, and the bare numbers tell a reader nothing about which generator is meant. The tests should pick up the generator assemblies under the current project names and refer to each generator by what it does, not by an opaque code.

The Router helper in EventsTests builds its plug-in folder from a list of parts. For each part it goes four levels up from BaseDirectory, into "<part>_LanbedexDralelixEventGenerator/bin/Debug". There it copies every "*.Assign*.dll" into DynamicAssemblies\EventGeneratorAssemblies under the temp DynamicAssemblyFolder. Callers pass numeric codes: "007", "011" and "032" in one test, and only "032" in another. That naming scheme is being replaced across the solution. The processor tests in other files are moving from "034"…"040" with a "_*" wildcard to exact "Lanbedex.Dralelix.EventProcessors.*" and "Lanbedex.Dralelix.EventProcessor.*" directory names. The generator projects are probably getting "Lanbedex.Dralelix.EventGenerator.<Name>" folders, so the old concatenation would point at directories that no longer exist.

I'll keep the helper's signature and change only how a part becomes a path: "Lanbedex.Dralelix.EventGenerator." + part + "/bin/Debug". Callers then pass readable names. Going by the assembly naming and the test subjects, 007 is AssignLoadingLocation, 011 is AssignTruckDestination and 032 is AssignEquipmentToLoading. I still need to confirm that mapping against the renamed project folders. I could resolve folders with a wildcard, as the processor tests used to do, and that would tolerate either layout. But an exact name is clearer, and if a project is misnamed the test fails at a known path rather than silently matching the wrong folder. The DLL filter "*.Assign*.dll" stays as it is, which assumes the generator assemblies still carry "Assign" in their file names. That is worth checking.

The temp folder name is built from applicationType + generators.Length. It depends only on the application type and the count, so longer names don't affect it. Directory.GetFiles throws if the folder is missing, so a wrong name shows up right away as a DirectoryNotFoundException rather than an empty plug-in set. The comment on PublishedSettingsHaveTheRoutersGeneratorAllocateADiggingLoaderToItsZonesLocation says the settings "switch 007 on". It should name the generator as EventGenerator.AssignLoadingLocation, which probably matches the settings key after the rename. I should check that the published reference data in that test uses the new key too.

The existing tests already pin the behaviour. With all three generators loaded, a truck entering LOADING gets its loader assignment. The BUSINESSMODELSERVER case, with AssignEquipmentToLoading alone, must still assign. These tests will also show whether the folders resolve, because Router will copy from the new paths. Nothing else in this file needs to change.